The end-to-end test of items travelling branch → factory → branch checks messages and the status-order history, but not the "店铺接收物品明细" report. Nothing confirms that this report shows each item's current status once it is back at the store. Add that check so a regression in the report is caught.

Today the test follows each barcode in `codes` through sending, factory receipt, factory dispatch and store receipt. It asserts the customer message "顾客…已到总店。" and the last four `StatusTypeName` values in `StatusOrderListForm`. It never opens the per-item location report, so a broken join or a stale status in that report would go unnoticed. I want to open it the way a user does: click `_ReceivingItemDetail2BarButtonItem` on the main form to get a `GoodsAtBranchForm`. Then I read the `DataTable` behind its `_GoodsBindingSource`. I'm checking the data source rather than the grid, because the grid could hide columns.

For every code, exactly one row should match on `BarCode`, and its `StatusTypeName` should be "门店接收". Using `Single` also catches duplicate rows, which a bad join would probably produce. The check belongs after the messages and before the status-order list, once all four transitions are done. The report may load its data on open rather than on a search button; I still need to confirm that.